Several server inventory operations change inventory state without telling clients, so the client view drifts out of sync until something else refreshes it. If crafting removes ingredients and then cannot place the result, the removal is never sent. Arrows moved into equipment slots by the partial arrow pass are never sent. Adding items that only change the money amount returns false and sends nothing. When a batch item expend fails partway, the items already spent are never sent. Every state change that is kept should reach clients, including on failure paths.

The common thread is that these methods mutate server state and then leave through a path that never calls OnInventoryChanged or OnInventoriesChanged. The mutation stays, because nothing rolls it back, but clients never hear about it. I don't plan to add rollback. The doc comments already describe the partial effects as lasting ("the instances already spent stay spent"), and undoing them would mean restoring slot contents in many places. The narrow fix is to report what actually changed on every exit path.

In TryCraftItemRecipe, the two branches fail when SimpleInventorySController.TryAddItemAmount cannot place the crafted items. The first branch adds into a separate target inventory. The second adds back into the same inventory using sourceInventoryIndices. Going by the index sets in use, the ingredients were probably already taken from the source slots before this point. I still need to confirm that ordering above the branch. On failure, the first branch should send sourceInventory.Id with sourceInventoryIndices. The second should send inventory.Id with the same indices, just as its success path does. Then the client sees the consumed ingredients even though no result appeared.

In the arrow flow, EquipmentServerManager.ArrowsWorldItem fills equipmentChangedIndices, and the comment says those slots are not sent by this method. Once the count is nonzero and the sanity check has passed, I send equipmentInventoryId with those indices right there, before the inventory steps run. The comment needs updating to say the slots are sent first. Sending inside the count check avoids an empty update when the pass touched nothing.

TryAddItemsToInventory decides success only from updatedIndices. Some items probably go into inventory.Money instead of a slot. When that is the only effect, the method returns false and the new money amount never goes out. I'll capture inventory.Money before the loop and compare afterward. The method returns false only when no slot and no money changed. It passes the new money to OnInventoryChanged when it differs and null otherwise. I need to check that OnInventoryChanged accepts that nullable third argument and treats null as no money update. An empty index set with a money value also has to be a valid message. The summary should mention money as well.

TryExpendItemInstances returns false at three points inside the loop: missing item instance, missing inventory, and TryExpendItem failing. By then changedInvsindices may already hold slots spent by earlier messages. I'll wrap the exit in a local function that sends OnInventoriesChanged with the collected indices and an empty second argument when anything was collected, then returns false. That keeps the three sites uniform. If the very first message fails, the dictionary is empty and nothing is sent. The summary's claim that spent instances are never sent goes away.

Tests should cover each path. A craft whose result cannot fit in the target inventory should send an update for the consumed source slots. A partial arrow pass should send the equipment slots before any inventory update. An add that only changes money should return true and carry the new amount. An add with no change at all should still return false without sending. An expend batch whose second message fails should send the first inventory's changed slot. One whose first message fails should send nothing.